The quest info view model compares against bare magic numbers: building type 152 for the hospital target and quest prototype 200184 for the finish-all-tutorial quest. The lookup and the check should use the project's named identifiers for these values, so readers can tell what they mean and renumbering stays in one place.

Right now the quest info view model calls userCxt.Sector.GetBuildingByType(152) to locate the hospital target. The close path compares _prototypeId against 200184 to decide whether to call AppViewModel.Forms.OpenPrevious instead of closing the current form. The comments above each spot are the only record of what those numbers mean. I want to swap them for BuildingTypeId.BuildingIdHospital and FluentQuestId.FinishAllTutorial. I expect those already exist elsewhere in the project, since no other file changes with this one, but I still need to check that they hold 152 and 200184.

Behaviour should not change. The null check on the building stays, and so does the CurrentQuestState.IsNull guard. One thing still needs a look: what type GetBuildingByType takes and what type _prototypeId has. An enum would need a matching parameter or a cast. A const int would compare directly. A test should confirm that the tutorial-finishing quest still returns to the previous form while other quests close, and that the hospital building is still found.